The attachment kinds are named File and Uri, which reads ambiguously next to file APIs and doesn't describe what they are. They should be called Local and Reference. Every place that checks the attachment kind has to follow, with no change in how attachments behave.

Today this class branches on AttachmentType.File in three places. The constructor stores the source as sourceFilename only for that kind and treats it as a reference URI otherwise. The size getter returns the FileInfo length for it and 0 for other kinds. The stream getter opens a read-only FileStream for it, and for other kinds without in-memory content it returns an empty stream. Once the enum member is renamed to Local, these comparisons no longer compile. They need to point at the new name, with the same meaning. I could keep File as an obsolete alias instead, but then two names would mean the same value, and that defeats the rename.

Uri is also becoming Reference, so the equality check in the schedule update code changes too. Any other comparisons across the project still need a look. Tests should check that a Local attachment keeps its path, reports the file's length and opens the file. A Reference attachment without in-memory content should report 0 and give an empty stream.